The SQL editor form's controls still have generic or unclear names: status bar items called barStaticItem1, barStaticItem2 and barStaticItem3, ribbon items numbered barButtonItem1 and up, and dock panels named in ways that don't match each other. Reading the form code, you can't tell which status item shows the provider, the connection or the elapsed time, or which dock holds what. Please give these controls descriptive, consistent names across the form so the code is easier to follow and safer to change. The editor must look and behave exactly as it does now.

The form code refers to the status bar items only as barStaticItem1, barStaticItem2 and barStaticItem3. The connection-status method clears the first two, then sets the provider name on the first item, the "DataSource: Database" text on the second, and copies each caption into its hint. UpdateElapsedTime writes the "h:mm:ss" text to barStaticItem3. The dock-layout methods read outputPanel.Dock and parseErrorsPanel.Dock and pass a view kind to commandOutputDock and parseErrorsDock. The report and print paths all go through a field called grid. Nothing is broken. The names just hide what each control is for, and the ribbon items behind them are worse, since they are only numbers.

The cause is that these names were never changed from their placeholder or ad hoc values. The fix is to rename the fields to say what they hold. The provider item becomes btnStatusProvider, the connection item btnStatusConnectionString, and the timer item btnStatusExecutionTime. The result dock becomes dockCommandOutput with its control ctrlCommandOutput, and the error dock becomes dockParseErrors with ctrlParseErrors. The grid dock becomes dockGrid and the grid itself GridData. The ribbon category, pages and groups get names such as ribbonPageCategoryScript, ribbonPageEdit and ribbonPageGroupUndoRedo.

I could add descriptive properties that wrap the old fields, or just leave comments next to the fields. Both keep two names for one control. The designer would go on producing the meaningless names, and every new handler would have to pick one. A straight rename of the fields, done in the designer declarations, in InitializeComponent and in every use in the code-behind, is the only option that leaves one name per control. It is also a rename the compiler can check.

Several files have to change together. The field declarations and the construction in InitializeComponent must match. Every code-behind file that touches these fields needs updating, including PrintGrid, PrintGridQuick and the worker-completed handler that sets IsModified and calls StopListenScript on both dock controls. Comments that mention the grid should follow the new name so they still point at a real member. Beyond what the compiler catches, some things still need a look. Resource entries keyed by control name, event handler wiring, any saved dock layout that might match panels by name, and any code that finds controls by string name can all break silently. Those are the risky places, because a missed one is only found at run time.

Behaviour has to stay exactly the same. In ConfigResultDock, Top and Bottom still give VerticalGrid and Left and Right give HorizontalGrid. Any other style still falls through to a switch that takes its orientation from the content dock. ConfigErrorDock keeps its default case, which leaves the current view kind as it is. The status captions are still cleared first, so a null connection leaves the status bar empty. Hints still copy the final captions. The elapsed-time format still lets hours go past 24. I change only identifiers and the comments that name them, with no logic change.

To test this, the project must build, since any missed reference is a compile error. A smoke test should then set a connection and check that the provider and "DataSource: Database" captions and their hints appear on the right items. It should also check that a null connection clears them. Docking the output and error panels to each side should switch the grid orientation as before. Running a script should update the elapsed-time item and rebind the grid. Printing and the report should still work. The form should open with its saved dock layout intact.